The proxy list of known non-Tor proxy addresses is touched from two places at once: the background update worker that downloads and merges addresses, and user-facing calls that add a proxy or check whether a user's address is on the list. Nothing coordinates them, so a lookup or add can run while the worker is adding to or saving the list. That can corrupt the list, throw during enumeration, or write a half-built proxy file. Separately, if the download fails partway through reading, the web response is never closed and stays open. Both should be fixed so the list stays consistent and the response is always released.

Right now `items` is a static list. `AddNonTorProxy` checks it, appends to it and serializes it to the "proxy" file. The lookup does a bare `items.Contains`. `Worker`, which runs on the update's own thread, parses each downloaded line and appends new addresses, then enumerates the whole list to write the same file. None of these hold any synchronization. A `List<IPAddress>` is not safe for concurrent mutation. A foreach in one thread while another adds throws "collection was modified", and the outer catch swallows that, so the save just silently fails. Two writers can also interleave and leave a mix of contents in the proxy file.

I'll lock on `items` itself in every path. It is the shared object and is already visible to all callers. In `AddNonTorProxy` the check, add and save go under one lock so the check-then-add is atomic and the file write sees a stable list. In `Worker` I lock per parsed address rather than around the whole download loop, so network reads never hold the lock and block user lookups. The final enumerate-and-write happens under the lock too. The lookup just wraps `Contains`. Holding the lock during `File.WriteAllBytes` does serialize the two file writers, which is what I want. It is a small file, so the cost is acceptable.

For the leak, `response` is declared inside the try, so nothing can close it when `GetResponseStream` or the reader throws. I'll hoist it out of the try, initialize it to null, and close it in a finally. Closing the response also closes its stream. A test should run many concurrent adds and lookups against a worker merge and expect no exceptions and a proxy file whose length is a whole number of address records. It should also check that the response is closed when a read fails partway.